The shared static counter that every bank-statement converter uses to remember which line it is parsing is called XXX. That name says nothing. Anyone reading a catch block, or the number in a "Błąd. Konwersja ... nie powiodła się" message, has to trace the field back to understand it holds the current line index. Give the field a meaningful name that says it is the line number, and update every reader that sets or reports it, so the code reads clearly. The behaviour and the messages users see stay the same.

The class holding the converters declares a public static int XXX, initialised to 0. Most converter loops (CreditAgricol, its second version, MT940 ING, Citi Handlowy, WBK, BOŚ, BGŻ, Qif and others) assign the loop index to it at the top of each iteration. Most catch blocks then append XXX.ToString() to the error message so the user can tell which line failed. The only problem is readability: the name hides the purpose, and the comments have to explain it every time. I am renaming it to NumerLinii. That is Polish, like the surrounding identifiers and messages, and states exactly what the field holds.

This is a pure rename. I am not restructuring anything, such as passing the index into the catch or making it a local per method. Each catch reads the field after the try has unwound, and a local declared inside the try would be out of scope there. The field is also deliberately shared across readers. For example, the Żnin catch reports whatever another reader left behind, and the Qif and BGŻ methods increment it after every run, failed or not. Changing that would change which numbers users see, and that falls outside this rename.

Because the field is public static, every reference across all files must change together, or the build breaks. I will rely on the compiler to flag any reference I miss, and I will search for remaining XXX mentions in comments too. The self-assignments like XXX = XXX do nothing, but I keep them as NumerLinii = NumerLinii so that nothing beyond the rename changes. A test only needs to confirm that the project compiles and that a deliberately broken file still shows the same message with the same line index as before.